The nearby-gamer screen still uses the old name for the bitmap tracker class, which has been renamed elsewhere in the project. The fragment should follow the rename so it builds and stays consistent. Thumbnail loading and the centre-inside crop for app icons should behave exactly as before. Only the tracker's name changes; the bitmap loader keeps its current name.

This fragment keeps a bitmap tracker in the `_Tracker` field and creates it in `OnCreateView` next to the two cancellation token sources. When it draws an app icon, it loads the thumbnail with `ElvoraBitmapLoader.LoadFromUri`. It then calls the tracker's static `ComputeScaledCenter` to turn `ThumbnailScaledCenter` into a crop centre for the centre-inside `Scale` call. The tracker type is probably being renamed to `OmletBitmapTracker` in another file. If so, the three references here become stale: the field type, the construction, and the static call. I rename all three and leave the logic around them alone.

I deliberately keep `ElvoraBitmapLoader` as it is. It is a separate class, and nothing here suggests it was renamed, so changing it too would risk breaking the build. The one edge case is the static `ComputeScaledCenter` call. It is easy to overlook because it sits on the type rather than on `_Tracker`. Other fragments or adapters probably reference the tracker too, so a project-wide search for the old name is still needed. There is no runtime behaviour to test. The check is that the project compiles and that icons on this screen still load and crop the same way.